The selection renderer is hard to read and maintain. At the top of the file there are type aliases whose names are unreadable glyphs: ꜫ, 倭, 满, 眑, 衢, 鿬, and a long hex-like name. Throughout the class, canvases, pixel rectangles, cell ranges, selections and the sheet view appear only under these names. Anyone reviewing the painting code has to translate every type in their head, and search tools cannot find the real type names. The file should use the real type names directly, and painting behaviour must stay exactly the same.

Right now the SelectionRenderer file starts with seven using-aliases. ꜫ stands for List<CellRange>, 倭 for CellRange, 满 for Canvas, 眑 for PixelRect, 衢 for CellFormat, 鿬 for SheetView, and a long opaque identifier for CellSelection. The rest of the class uses only those aliases. CalculateSelectionRect returns a 眑, GetAppContext casts the document to 鿬 and returns a 衢, GetCellRect takes a 倭, and Paint, DrawOverlay, DrawRanges, DrawSecondarySelection and DrawSelection all take a 满. Nothing here is wrong at runtime, because the aliases resolve to the same types. The problem is readability. A reader cannot tell at a glance that GetCellRect maps a CellRange to a PixelRect. A search for "CellSelection" also misses this file's selection handling.

My plan is to delete the alias block and write each real type name where the alias was used. For the list alias I write System.Collections.Generic.List<CellRange> in full at its two uses, in DrawRanges and DrawSelection. The other option is a normal using System.Collections.Generic directive. Some sibling files already have that directive, so it would work, but the fully qualified form keeps the header empty and leaves no chance of a new name clash inside this partial class. It is only two spots, so the long name costs little. I do not rename the methods themselves, even where the names fit poorly, such as GetAppContext returning a CellFormat. Renaming members would reach other partial-class files and callers and would make the change bigger than it needs to be.

The edge cases are all about binding. Each alias maps to exactly one type, so swapping in the name can only change meaning if the short name resolves differently in this scope. For example, a nested or member type called Canvas or PixelRect inside GridElement or SelectionRenderer would take precedence. I still need to confirm that the CellRange, PixelRect, Canvas, CellFormat, SheetView and CellSelection I write resolve to the same types the aliases pointed at. The compiler will report an ambiguity if there is one, but it will not catch a silent rebind to a different type with matching members. So I should check the other partial files of SelectionRenderer and its base class for nested types with these names.

Several other files use the same style of glyph aliases, and some of those glyphs are shared, such as 满, 眑, 衢 and 鿬. The same cleanup fits there: ShapeSelectionController, AsyncValueReader and SheetScrollLayout all need their alias blocks removed the same way, with the same care. Aliases are file-scoped, so cleaning this file alone does not break the others. Doing them together keeps the codebase consistent. Then nobody has to remember that 眑 means PixelRect in one file and could mean something else in another.

The behaviour of this class must not move. That covers the one-pixel inset in CalculateSelectionRect, the five-pixel touch-mode inflate in GetCellRect, and the paired BeginPaint/EndPaint calls. It also covers the freeze-line clip push and pop, the system brushes 11 and 12 in DrawRanges, and the CellSet block walk in DrawSelection. I touch only type names in declarations, parameters, casts and constructor calls, and no expressions.

For testing, the build itself is the main check, along with a review that no glyph identifier is left in the file. Beyond that, existing rendering tests, or a snapshot of selection painting, should produce identical output. That means same selection outline, same active-cell frame inset by 2 pixels when there are several areas, same cut-selection frame, and same freeze lines. Any pixel difference would show that a name resolved to an unexpected type.